This config frame doesn't compile against the current ZalviLin library. It still refers to ZalviLin.Type.Success and ZalviLin.HelpContextID.TimeAdjustment, and those no longer line up with how the library exposes its constants. The frame should use the library's constant declarations for the success code and the help context ID. Then the clock-adjustment section builds, reports read success correctly, and opens the right help topic.

The read callback calls _GetConfigurationDelegate.EndInvoke and compares the returned opncode with (int)ZalviLin.Type.Success to decide whether to show SetSuccessStatus. When the frame becomes visible, it sets BaseListboxFrame.HelpContextID from (int)ZalviLin.HelpContextID.TimeAdjustment. The write callback checks opncode against a literal zero. Its comment points readers to the Type.Success comparison in the read path. The other frames being introduced probably rely on ZalviLin.ConstantDeclaration, so I am moving this frame to the same place. That means ConstantDeclaration.SUCCESS for the read check and ConstantDeclaration.HelpContextID.Configuring_Clock_Adjustment_Limit for help.

I am keeping the literal zero in the write path, because converting it is a separate decision. I am updating only its comment so it names the new constant. I still need to confirm that SUCCESS equals zero, otherwise the comment's claim that the two paths agree would be wrong. I also need to confirm that the new help ID maps to the same clock-adjustment topic. A test should check two things: a zero return from the read path leads to success status, and the help context string matches the clock-adjustment limit ID.